The dashboard's bank and cash receipt lists show the wrong customer name against each payment, or drop payments entirely. A receipt saved for a customer should appear under the name of the customer who actually paid. Staff use these lists to reconcile daily receipts, so a wrong or missing name makes them unreliable. Both the bank and cash views need the same fix.

Both receipt queries select from PAYMENTS and join MasterCustomer on MC.sysid = PS.sysid. That matches the payment's own row id against the customer's id, which is coincidental at best. It attaches whichever customer happens to share the payment's number, and payments whose id has no matching customer disappear from the inner join. The payment save path posts a typeid next to type = 'customer', so PS.typeid is probably the column that holds the paying customer's id, and the join belongs on that. I'd rather fix the join than switch to a LEFT JOIN, because that would only hide the symptom. The comment says the cash query must stay in step with the bank one, so I change both together. The string-based date comparison is a separate concern and I leave it alone.

A test should save a bank payment with typeid pointing at a known customer and a unique trans_no. It should then fetch GetBanktransactions for today and assert that the entry's name is that customer's name. A matching cash case would be worth adding too.